The config tests assert on dialog text by poking at the closer's raw list of seen captions. The dialog closer is now shared by new tests that run the whole program, and those need one readable way to ask whether a given message appeared. The config tests should check messages the same way.

Right now the config save and load tests check `closer.Seen` with an `Assert.Contains` predicate that substring-matches each recorded entry. DialogCloser is being reworked for the tests that run the whole program. It now answers only message boxes and dialogs named by type, fills them through Prepare, and clicks the button whose DialogResult matches Answer. The new MainWindowTests already call `Ui.Closer.Saw("frmSetup")`. So the question "did a window with this text show up" should live in one place, inside the closer, with access to `Seen` done under its lock as when entries are recorded.

I'll switch both assertions to `Assert.True(closer.Saw(...))`. Each one should still be a substring match on the same message text, "Configuration successfully written." and "File must be in Json format", so the tests still pin the same user-visible messages. The one thing lost is xUnit's listing of the entries it saw when an assertion fails.